The session now talks to the backend only through its data-access layer, but that contract lacks key members. There is no way to hear progress and status texts of backend traffic. Nor can callers read or set the session key, the last mileage calibration time or the logoff time. The session needs all of these to work against any implementation.

The interface, probably the ISessionDal that Session's constructor now takes, ends at RegisterGully. It offers only calls such as LastEvacuation and RegisterFailedHouseHoldWaste: no event and none of these properties. Session hooks m_sessionDal.StatusReport to m_sessionDal_StatusReport, and DetachEventHandlers unhooks it again. So the contract must declare StatusReport, or Session does not compile against it. I use EventHandler<StatusReportArgs> so Session can subscribe and unsubscribe like it does with its other members. A polled status property would need Session to ask for updates. SessionKey ties the traffic to its session. MileageCalibratedTime and LogoffTime are nullable DateTime because null stays meaningful: before the first calibration, and probably before a logoff, there is simply no time yet.

Every class that implements this interface, including any test fakes, still needs a look, because each now has to supply the event and the three properties. A test should pin down three things. First, a StatusReport raised by a fake DAL reaches the session. Second, after dispose it no longer does. Third, MileageCalibratedTime reads null until it is first set.